Parse failures in the IFC 4x3 Add2 type readers (IfcOutletType, IfcVibrationDamperType, IfcUnitaryEquipmentType, IfcProtectiveDeviceType and the rest) are reported with an error severity spelled in all capitals. That does not follow the usual .NET PascalCase naming the rest of the API is meant to use. The error severity should be called `Messages.Type.Error` everywhere. Every reader must keep building and must report bad fields exactly as it does now: same severity, same message text, same fallback values, same success flag.

Today each type reader, for example the one for IfcOutletType, parses one attribute at a time. For each attribute it takes the value at that index, or "$" if the list is too short, and hands it to ImportIO.TryFromIfcString. If parsing fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcOutletType <id> : Cannot parse Entry<...> from <value>". It then puts a fallback in place of the field. Id fields get IfcId.Null, collections get ImportIO.EmptyIfcIdCollection, and the predefined-type enum gets IfcOutletTypeEnum.NULL, each wrapped as a DataEntry.Null entry. The object is still built and returned together with the flag.

The problem is only the name of the severity member. ERROR stands out against PascalCase .NET naming, so the member is being renamed to Error. Every reader that refers to the old spelling stops compiling until it is updated. The fix is therefore mechanical: each Messages.Handle call in this file switches to Messages.Type.Error. Nothing else in these lines changes. The condition, the message text, the fallback assignments and the final constructor call with all ten field values stay as they are.

I could keep an obsolete ERROR alias next to Error in the enum and leave the readers alone. That would leave two names for one severity, and code that switches on the enum could end up with duplicate case labels. I would rather update the call sites. The readers are highly repetitive, and their layout differs between files: some use ImportIO.TryFromIfcString(s, ...) and others use s.TryFromIfcString(...), with varying spacing. So I replace the exact token Messages.Type.ERROR rather than rewriting whole lines. That leaves each file's formatting alone. If these readers come from a shared template, the template probably needs the same edit, or the old name will come back; I still need to check that.

I keep IfcOutletTypeEnum.NULL as it is. It belongs to the schema enum type, not to the messaging severity enum, and probably follows the schema's own naming. It is outside this task. I also need to check whether Messages.Type has other all-caps members, such as a warning or info level, that are being renamed at the same time. Readers referring to those would need the same treatment.

Besides this file, the same change goes into IfcVibrationDamperType, IfcUnitaryEquipmentType, IfcProtectiveDeviceType and every other reader that logs with the old name. Any hand-written code that calls Messages.Handle or compares against the severity also needs updating, since external callers must now write Messages.Type.Error. A project-wide search for "Messages.Type.ERROR" should come back empty once this is done.

For tests, a successful build is the first check. Beyond that, I want a behaviour test on one reader, such as IfcOutletType. Feed it a data list with a malformed field, for example an unparseable value at index 9 for the predefined type. The test should check that the reader returns false together with a built object whose field holds IfcOutletTypeEnum.NULL marked as a Null entry. It should also check that exactly one message was handled at Error severity, with the unchanged "Cannot parse Entry<Ifc4x3Add2.IfcOutletTypeEnum> from ..." text. A second case should cover a short data list. The missing fields become "$" and must not produce errors if "$" parses as unset, which is probably what TryFromIfcString does.